The packet decode methods in the wrapper classes, such as FullPlayerWrap, CampTeamWrap, BonusWrap and GachaResultWrap, size every array with an explicit `(int)` cast in front of `pack.GetShort()`. The cast does nothing: the count already converts to an array size on its own. Across dozens of nearly identical blocks it is just noise, and it hides the pattern that matters: read a count, then read that many elements. Please drop these casts in all the decoders. What each method reads, in what order, and what it produces must not change.

Each `Decode(Packet pack)` in these wrappers follows one pattern. It reads a count with `pack.GetShort()`, allocates an array of that length, then fills it in a loop. The fill either calls `Decode(pack)` on a new wrapper, such as `HeroWrap`, `ItemWrap` or `RuneWrap`, or reads a primitive with `GetInt`, `GetLong`, `GetDouble` or `GetBool`. In FullPlayerWrap this repeats for heros, items, pveGroups, tasks, teams, mails, gachas, pvpReports, shops, campTeams, rechargedIDs, rechargedAmounts, runes, castingRunes and hireHeros. Every allocation wraps the count in `(int)`.

That cast is redundant. A C# array-creation size accepts any expression that converts implicitly to int, uint, long or ulong. `GetShort()` probably returns a `short`, which widens to `int` implicitly. The value reaching the allocation is the same with or without the cast, so removing it changes no behaviour. It only removes clutter from a file where the same line appears many times.

I considered a bigger cleanup. The repetition suggests one helper that reads a count and a typed array. That would alter the structure of every decoder and add a new abstraction for a task that only asks for less noise. It would also make review harder, because the reader could no longer check each method's read order at a glance. I want each line to stay comparable with what it replaces, so I only remove the casts.

Edge cases stay as they are, because the conversion itself does not change. If `GetShort` is signed, a count byte pattern past the positive range still comes through as a negative number. Allocating with it still fails at the same point as before. The cast never guarded against that, and dropping it neither fixes nor worsens it. Read order also does not change. As the comment in FullPlayerWrap notes, each array is sized before any element is read, and each element's `Decode` consumes its own bytes before the next count is read. Only the expression inside the brackets changes, so the byte-level sequence of calls on `pack` is the same.

The same cast appears in the other wrappers, and they should change together so the codebase stays consistent. GuildDamWrap has its damage and Heros arrays. CampTeamWrap has heros, awardIDs, awardCounts, itemIDs, itemCounts and awardHeroIDs. GuildDropItemWrap has playerUID, and BossWrap has topTen. GuildBtRecordWrap has pveIDS and pveProgress, and BossBattleReport has reportSkills and reportEffect. GuildMemberWrap has activityTime, activity, getAwardType and getAwardCount. BonusWrap and GachaResultWrap have their award and item arrays. The tail of FullPlayerWrap's `Decode` past hireHeros, and any other decoder with the same form, still needs a look so that no `(int)pack.GetShort()` is left behind.

A test should pin down that decoding is unchanged. I would build packets with known counts for each array, including zero-length arrays and a few non-trivial lengths. I would decode them through FullPlayerWrap, CampTeamWrap, BonusWrap and GachaResultWrap, and check that every array has the expected length and contents. I would also check that the packet's read position ends where it did before, since an off-by-one in read order would misalign every field after it. Comparing the decoded objects against fixtures captured before the edit would make any drift obvious.